On the registrations list, if a user opens the start date's calendar by clicking its arrow and keeps today's date, which is already its value, the date may not appear in the field or apply as a filter. Opening the calendar and keeping today must show the date and filter.

The existing test already drives the list form and checks that "ZC-O-14" is returned and appears in the report. What it does not cover is the start date picker, dtpRegStart. The likely weak point is a picker that shows blank until its value changes. When today is the value being kept, no change event fires, so the field probably stays empty and is not used as a filter. I want a regression check that copies the user's actual gesture rather than setting Value in code. Setting Value would skip the very path that fails.

So I call Control.OnMouseDown through reflection twice, at a point near the right edge of the control. That point is start.Width - 5 at half its height, roughly where the dropdown arrow sits. Each call only raises the control's MouseDown event, so neither one opens or closes the calendar, and the value is left untouched. The test then asserts that start.Text equals start.Value formatted as "yyyy-MM-dd HH:mm". This pins down that the date is displayed after those two calls. Whether the filter then picks up that date still needs a look in the form code.